The processing-unit code has accumulated confusing names and small bits of noise that make it harder to read and review. A local is written like a private field, one name is misspelled, and several locals describe something other than what they hold: a storage object called a configuration, a metadata string called a date-time, and a ref flag whose name does not match what it probably reports. There is also a redundant rectangle copy and an out variable that nothing reads. I want this tidied so the names say what the values are, with no change in behaviour.

Several locals in this class mislead the reader. In the status getter, the best-stage text is stored in `_BestState`, which looks like a private field even though it is a local. When the process unit is cloned, the `MemoryStorage` that carries settings from `SaveConfiguration` into `LoadConfiguration` is called `configuration`, but it is only the storage that passes them along. In the best-frame handler, `dateTime` holds a formatted timestamp joined with `VideoChannel.ChannelName` and is passed to `RenderMetadata`, so it is metadata, not a date. `convientMatrixPreparation` is a misspelling of the property it caches, `ConvenientMatrixPreparation`.

The main processing loop starts `mustResetRecognition` at false and passes it by ref into `calc.Process`, right after `calc.SetMotionState` and the `MotionDetectMethod` assignment. The name suggests the caller decides on a reset. My reading is that the calculator writes a motion state back through this flag, so `hasMotion` fits better. I still need to check the `Process` signature and what it assigns, so the new name is accurate and does not just move the confusion.

There are two small pieces of dead weight. `CheckCutZone` builds a new `Rectangle` from the four fields of `cutZone` and then clamps that copy. If `Rectangle` is the usual value type, plain assignment already makes a copy, so writing `resultRectangle = cutZone` does the same thing. This is the one spot where behaviour depends on a type: if `Rectangle` were a reference type, the assignment would alias the caller's argument and the clamping would change it. I'll confirm it is a struct before relying on this. The private `CheckCutZone` in the sibling class has the same pattern and gets the same treatment.

The `reason` string filled by `_decisionBlocker.ShouldBlock` is never read, so a discard (`out _`) says that more honestly than a named local.

I am choosing to rename locals only and leave the wider structure alone. The flag could be turned into a return value, or the clamping rewritten with a helper. Both would change signatures or logic, though, and the goal here is readability with no behaviour change. Public members keep their names, and every rename is local to one method, so no callers outside these methods are affected. The same pass runs through related classes. In the class holding `DetectCar` and `ResetCarDetector`, the `alg` and `algs` snapshots of `_algorithms` become `algorithms`, and the zone sizes become `minPlateSize` and `maxPlateSize`. In `ProcessUnitAlgorithms`, fully qualified type names are shortened, which relies on the right using directives being present. That class also loses a redundant `source` alias and a temporary in `CreatePlateLocalizationAlg`.

Since behaviour should not change, the existing tests should pass as they are. Still, `CheckCutZone` deserves a test. It should feed in a zone with negative X and Y, plus one that runs past the matrix bounds, and check two things. First, the result is clamped. Second, the `Rectangle` passed in still has its original values afterwards. That pins down the copy semantics that the simplified assignment depends on. A test that clones a process unit and compares its loaded settings with the source would cover the storage rename, though that path hardly changes.